The date-range filter on intent declarations (DataRegistrazioneDa / DataRegistrazioneA on DataDichiarazione) still uses the Operator.GreaterEqualThan and Operator.LessEqualThan names. The data-parameter operators have been renamed across the codebase, so this file needs to move to the current names. The from/to bounds must stay inclusive.

Right now DataRegistrazioneDa filters STDDichiarazioniIntento.DataDichiarazione with Operator.GreaterEqualThan, and DataRegistrazioneA filters the same field with Operator.LessEqualThan. Both have IgnoreIfDefault set, so an unset date adds no bound. The operator enum is being renamed throughout the project to GreatEqual and LessEqual. The other selection classes, such as the prime note, numerazioni and distinte ones, are being moved the same way. This file has to follow, or it will probably stop compiling once the old names go away. The fix is just to swap each operator for its renamed counterpart. Group, TableName, FieldName and IgnoreIfDefault stay as they are.

Several other files also rename DynamicDate defaults, for example StartOfMonth becomes FirstDayOfMonth. Here both properties use DynamicDateValues.None, and that name is not being renamed in the files I'm touching. So I leave the DynamicDate attributes unchanged, though None's survival in the enum still needs a look. A test should confirm that a declaration dated exactly on either bound is still included, and that leaving a bound at its default still drops that condition.